On the title screen, pressing back acts as if the controller-settings panel were open even when it is closed. Starting a scene load can freeze the game instead of showing progress. Back should only close the panel when it is actually visible, and loading should not hang.

The back-button branch for MainTitleState.TITLE tests `controllerSetting` on its own. Because it is a GameObject, that only checks that the reference is assigned. So whenever the field is wired up, the branch runs and schedules "Delay" after 0.1 seconds, whether or not the panel is shown. The condition needs to check whether the panel is showing, so I am switching it to `controllerSetting.activeSelf`. I prefer that to activeInHierarchy because the panel's own toggle state is what the comment means. A test should press back with the panel hidden and confirm Delay is not invoked, then press back with it shown and confirm it is.

The loading coroutine spins in `while (async.progress < 0.7f)` with an empty body. Nothing yields to the engine, so the frame never ends. The game probably locks up instead of waiting for the load. Putting `yield return null` inside the loop makes it wait one frame per check. The later allowSceneActivation handling stays as it is. A test should start the load and check that it moves past that loop without the game hanging.